When an option is split between teachers (a row in the optionsplit table with its own teacher and lesson count), the block preview in the timetabling form doesn't show that split. Selecting a block should list each split part with its subject, teacher and lesson count, so planners can see how the staffing is actually divided.

Today, selecting a cell in dgvBlocks and releasing the mouse makes dgvBlocks_CellMouseUp build preview grids inside pnlBlocks. Each column header probably shows subject, teacher and lessons for an option, separated by line breaks. Those values probably come from the option itself, so an optionsplit row (optionsid 1, teacher AB, 2 lessons) never reaches the header. I need to check the query behind the preview. The fix is probably to join optionsplit there and, when split rows exist, emit one column per split instead of the single option column. Changing the header only on the option's own column would lose the per-teacher lesson counts, so that isn't enough. An option with no split rows should look the same as it does now.

For the test I extend the existing block test. After the removal step I insert the split row, select P3 and fire the mouse-up handler. Then I assert that some header across the preview grids reads "Ma", "AB" and "2" joined by vbCrLf. This pins down that the split's teacher and its lesson count appear together in one header.